The crew payment run detail view model keeps selection-changed callback, account details callout, beneficiary bank details and vessel ledger navigation flag only in private fields. Views and callers cannot bind to or set them. They should be exposed as properties that notify on change.

The class already holds _selectionChanged, _accountDetails, _beneficiaryDetails and _isNavigateToVesselGeneralLedger. Cleanup sets _selectionChanged to null before calling base.Cleanup. Nothing outside the class can read or assign these fields, and the UI gets no change notification. The same gap shows up across many view models: the invoice model, aux list models and others all get matching wrappers. So I am following one plain pattern everywhere. Each property is a public get/set pair whose setter stores the value and then calls RaisePropertyChanged with a lambda that names the property.

I am not adding equality checks or extra logic. The sibling files don't have them either, and keeping behaviour uniform matters more here. Each setter raises PropertyChanged every time, even when the value does not change. Cleanup keeps writing the field directly, so it sends no notification. The field types have to match the property types: the callout is CalloutViewModel<CrewPaymentRunDetailViewModel, List<Lookup>> and the beneficiary details are CrewAllotmentBankDetailsViewModel. Those fields are probably declared earlier in the class, which is worth checking. A test should set each property and check that the value reads back and that PropertyChanged fires with the right name.